When a gateway settlement report lists the same payment intent twice, as two charge lines or as two refund lines, each line currently matches that intent and is planned with the full expected amount. Only the first line for a given intent and kind should match. Later duplicates should match nothing and carry a note explaining why, so the settlement is not counted twice.

Right now the planning loop looks up each line's intent by id or provider reference in the preloaded dictionary. It clears the match only when a charge's intent already has a SettlementId, or when a refund has RefundedAmount at or below SettledRefundAmount. Nothing tracks matches made earlier within the same report. Two lines pointing at the same intent therefore both get an expected amount, clearing account and so on. The guard is per intent in the database, not per report. I'll keep a set of (intent Id, refund flag) pairs for the current plan. When a pair is already in the set, I'll add a note such as "Already matched to another line." and null out the intent. Putting this in the same chained conditional reuses the existing note and intent-clearing path.

The key includes the refund flag. One intent can legitimately appear once as a charge and once as a refund in the same report, and both lines should still match. The check sits last in the chain, so the pair is added only when the earlier checks pass. A line rejected as already settled does not reserve the intent. Tests should cover a duplicate charge and a duplicate refund, where the second line gets the note and an expected amount of 0. They should also cover a charge plus a refund on one intent, where both match, and the same intent reached once by Id and once by ProviderReference, which should count as one match.